The three interpolation routines for effect alpha, scale and position each hold the current frame's duration in a local variable, but the variable has a different name in each one. In the alpha and scale routines it is called `time2`, which says nothing. In the position routine it is called `inv_time`, which suggests a reciprocal even though the value is used directly as a divisor. Both names make code that the comments already describe as fragile harder to read. I want one clear, accurate name used in all three places, with the computed values unchanged.

Each of the three methods works out a per-frame value for an effect: an integer alpha, a float scale, and a Vector3 position. Each one handles two cases. In the wrap-back case the target is element 0 of the Use* array. In the normal case the target is `framenum + 1`. In both cases the method takes the difference between the target value and the current frame's value. It reads `EffectData[effectnum].UseFrameTime[framenum]` into a local, divides `time` by that local, and scales the difference by the result. In the alpha and scale paths the local is `time2`. In the position path it is `inv_time`.

The arithmetic is correct. The problem is what the names say. `inv_time` reads as "inverse time", so a reader expects `1 / frameTime` and the code to multiply by it. The code actually divides by the raw duration. Anyone trying to follow the interpolation, or to optimise it by switching to a multiply, could easily misread it and introduce a real bug. `time2` gives no clue that it is a duration at all. The comments above these blocks warn against touching this logic, which is a good reason to make it as easy as possible to read correctly.

I will rename the local to `frametime` in all six places, both branches of each of the three methods. It is the plainest description of what the variable holds, and it matches the `UseFrameTime` field it comes from. I considered two alternatives. One is to make `inv_time` live up to its name by computing the reciprocal once and multiplying. That would change the floating-point results slightly, so I am not doing it in a change that is meant only to improve readability. The other is to pull the repeated difference-times-ratio code into a shared helper. That would be a larger restructuring, while the goal here is only accurate names. Every expression, including the stray double semicolon in the scale method, stays exactly as it is.

The rename introduces no new edge cases. A zero frame duration still leads to a division by zero exactly as before: for the float scale and position results the outcome is unchanged, and for alpha the `(int)` cast of a non-finite value behaves the same as it does now. The locals are scoped inside each branch, so using the same name in sibling branches causes no collision. I should confirm that no other local named `frametime` already exists in those method scopes. I will also check that nothing else in the file refers to `time2` or `inv_time` in a way that is meant to stay in step with these.

No other code needs to change, because these are private locals. To verify, I would interpolate alpha, scale and position over a few frames in both the normal branch and the wrap-to-zero branch. The outputs should match the current behaviour exactly at several values of `time` within a frame, including `time` equal to zero.